In the system architecture view models and the undo code, several locals have placeholder names such as t1, t2, list, obj, dictionary and newStart2. These hide what each value holds. The names should describe their contents so the code is easier to read and review, with behaviour left unchanged.

In this method, RefreshStorageAsync and TopologyViewModel.RefreshViewAsync are started together. Their tasks go into t1 and t2 and are awaited through Task.WhenAll with ConfigureAwait(true). The names say nothing about which refresh each task is. The comment above them already speaks of the storage and topology refreshes, so naming the tasks storageRefresh and topologyRefresh lines the code up with that comment. I prefer this to inlining the calls into WhenAll because both refreshes have to be started before anything is awaited, and named locals make that ordering plain.

This is a rename and nothing more. Call order, the WhenAll pairing, the ConfigureAwait(true) context and the way failures surface all stay exactly as they are. The same kind of cleanup goes into the sibling files: list becomes propertyObjects, obj becomes patchedObject or driver, dictionary becomes categoryMetadata, and newStart2 becomes tailStart. No new test is needed. The existing refresh tests should still pass unchanged, which confirms behaviour is the same.